Each isolated test loads a fresh copy of the game into its own load context. When game code or Harmony looks a type up by its name alone, it can get the copy from an earlier test's context, so patches and lookups hit the wrong game. Name-only lookups should resolve to the running test's copy. Separately, multiplayer tests need to start a second game in a load context of its own.

Today `Isolated.Run` builds a `GameLoadContext`, loads the caller's type from it, and invokes the test method on that copy. Anything that resolves a type by name string alone, like Harmony's TypeByName, walks the AppDomain. That probably turns up a same-named type from an assembly an earlier test loaded into its own context, and nothing points it at the current one. I'll subscribe an `AppDomain.CurrentDomain.TypeResolve` handler for the length of the invoke. It returns the first assembly in `context.Assemblies` that holds a type of the requested name. It is removed in a finally block so it doesn't leak into later tests, even when the test throws.

Changing how Harmony looks types up would touch far more code than hooking resolution here. The catch is that TypeResolve only fires when normal lookup fails. If an earlier context's copy is still found first, this won't help, so the tests need to confirm it actually takes effect. I'm also making `GameLoadContext` internal. The multiplayer tests construct one directly to start a peer game alongside the host, so their tests will exercise this.